The stone-dropping code and its neighbours carry leftover noise. There are redundant casts and parentheses, meaningless local names like obj, zz, one and _h, and convoluted boolean expressions. This makes the gameplay code hard to read and review. It should be tidied so intent is obvious, with no change to how stones shake, drop or spawn dust.

In DropStoneBehaviour the shake coroutine wraps Time.time * 25f in an extra pair of parentheses inside Mathf.Sin and Mathf.Cos. It also casts the Vector2 pos to Vector3 before assigning localPosition, even though Unity converts Vector2 to Vector3 implicitly with z = 0. The explicit cast adds nothing. In Drop, the instantiated dust effect is called obj, which says nothing about what it is. I'm dropping the parentheses and the cast, and renaming obj to dust. The SetActive(false)/SetActive(true) toggle stays exactly as it is, because it probably exists to retrigger the animation.

The same cleanup runs across related files. Casts on the generic Instantiate go away, and so does the ?1:0 pattern in TNTDestroy. The odd "circle == one" comparison becomes plain circle. The redundant tempStone alias goes, and the loop counter gets a real name. Behaviour must be identical, so a test should pin down that the dropping stone's renderer still oscillates around zero with amplitude 0.05. It should also check that a dust instance still appears at the stone's position on drop.